Two promises of the editor have no test to hold them. A Solid frame from Frame & Border Studio should be exactly as thick as the chosen thickness on every edge: no thinner or thicker on one side, and fully opaque at 100% opacity. Enlarging a layer with Smart Layer Transform using Nearest Neighbor should give hard pixel blocks, with each source pixel becoming a clean square and no blending or shifted rows at the edges. Pixel artists rely on both, and an off-by-one or an offset would slip by unnoticed.

The document tests open a 48 × 32 studio and drive menu commands through Run, filling dialogs with Answer by control name. Nothing checks the pixels that Frame & Border Studio or Smart Layer Transform actually produce. Frame drawing that centres a pen on the image edge, or that draws the right and bottom edges at width minus one, easily yields a border that is half as thick or one pixel off on some sides. Nearest-neighbour scaling through GDI+ can shift samples by half a pixel, so the first or last row and column of blocks comes out wrong. Either fault leaves the result looking roughly right, so only an exact comparison catches it.

For the frame, I answer cboStyle "Solid", nudThickness 10 and nudOpacity 100. I then read the alpha of the whole row at y = 16 and the whole column at x = 24 from the active layer. The row must be 10 opaque, 28 transparent, then 10 opaque. The column must be 10 opaque, 12 transparent, then 10 opaque. Comparing whole sequences, not a few probe points, pins both inner and outer bounds on all four edges at once. It assumes the interior of the active layer is transparent after the frame is applied, probably because the frame goes onto its own layer. If the expectation fails for that reason, I check that first.

For nearest neighbour, I replace the active layer's bitmap with a fresh 48 × 32 checkerboard of black and white, disposing the old bitmap. I turn chkKeepAspect off so that width 96 and height 64 are both taken, and choose "Nearest Neighbor" in cboResampling. A checkerboard is the harshest input, because any blending gives grey and any half-pixel offset breaks the 2 × 2 pattern. I count every pixel whose colour differs from the checker value at (x \ 2 + y \ 2) and expect zero. If that fails, the fix belongs in the resampling code, which still needs a look.